The GameCtrl boss and unit logic still refers to enum names that no longer match the shared definitions the master-data loaders use for weapon types, animation slots and boss AI state. Because of this, the code either fails to build or compares against values that never occur. For example, a soldier whose weapon column is empty is loaded as INVALID, not NONE. This file needs to use the same enum vocabulary as the rest of the project, so that boss behaviour, targeting of unarmed soldiers and enemy animations work as intended.

The file checks several things against enums that don't line up with the rest of the project. The zanzonheigari boss action gates on `unit.boss.contAI` equalling `BossSkillState.NOT_USING`. Two soldier scans, the frontmost-x search and the range `Intersects` test, accept `WeaponType.BULLET` or `WeaponType.NONE`. The retreat and resume logic pulls enemy animation names through `UnitAnimationPattern.COMEBACK` and `UnitAnimationPattern.MOVE`. Elsewhere, the soldier and skill loaders size and fill their `animation` arrays by `UnitAnimationType`, and the soldier loader sets `weaponType = WeaponType.INVALID` when the column is empty. So the old names are probably gone or stale, and an unarmed soldier would never match a NONE check.

I'll map each reference to the current vocabulary. The boss gate uses `ComplexAIType.NONE`, the unarmed case uses `WeaponType.INVALID`, the retreat animation uses `UnitAnimationType.ESCAPE`, and the return-to-walk animation uses `UnitAnimationType.WALK1`. Keeping a parallel set of aliases would preserve the drift rather than fix it. I still need to check three things. First, `masterEnemy.animation` should be indexed by `UnitAnimationType` the same way the soldier arrays are. Second, ESCAPE should fall below MAX and actually be filled by the enemy loader; the existing null checks before `ChangeAnimation` stay, so a missing slot is skipped rather than crashing. Third, whatever sets `contAI` when no boss skill is active should write the value that `ComplexAIType.NONE` casts to, since the comparison is done on ints.

The same renaming touches other GameCtrl parts, such as the short and long attack checks, the storm parallel event and the kunoichi skill, so the whole project should build together. Tests should cover four cases. The boss action should run only when `contAI` is NONE. A soldier with an empty weapon column should be picked by the frontmost search and the range test. A retreating enemy should play its ESCAPE animation. While that animation is still playing, the enemy should switch to WALK1.